Payment logging crashes when no order is found. Both the start message written when the logger is set up and the error-result message dereference Order and Order.Customer, so a payment flow with no order throws a null reference instead of logging. Logging should handle a missing order quietly: skip the start message, and still write the error message with blank order details.

InitializeLogger gets the "Payment" logger and then formats StartMessageTemplate using Order.OrderID and Order.Customer.ProfileNumber. The error branch of the result handling does the same with ErrorResultMessageTemplate. The doc comment says both Order and Order.Customer must be non-null, but a payment can probably reach these points with no order found, and then logging itself throws. Order is a property and may do a lookup each time it is read, so I read it once into a local IOrder and test that local, rather than reading it again on each use.

The two places need different handling. With no order, the start message has nothing worth saying, so I skip it. The logger must still be assigned first, because later code uses Logger. The error message still carries useful content (PaymentMethod and result.Description), so I keep it and pass null for the order ID and profile number. String.Format turns a null argument into an empty string. I cast the non-null branch of each ternary to object so the value type and null can share one expression. I only relax the Order requirement; a found order with a null Customer still fails, and the comment should say so. A test should check that a null Order writes no start entry and still writes the error entry with empty ID fields.